The main menu's game-mode selection panel (the "SELECT GAME MODE" box with its CLASSIC, BOMBING and BACK buttons and the two screenshots) shows up in the wrong place on most devices. It is only roughly right on screens close to the design resolution. On larger or differently shaped screens it drifts off-centre or partly off-screen, and the whole menu is also nudged sideways. Whatever the device resolution, the panel and its buttons should sit centred on the menu and line up with the rest of the scaled layout, so players can always see and tap them.

The menu draws with a GUI.matrix built from a per-axis `scale` (Screen.width/originalWidth and Screen.height/originalHeight) plus an x translation of ((ratio - scale.y)/2)*originalWidth. Here `ratio` is just scale.x again. That term looks like a centring correction, but it only makes sense with a uniform scale. With independent x and y scales the content already spans the full width, so any non-zero value just pushes everything sideways. It is zero only when the screen matches the design aspect. The existing comment admits that a wider aspect shifts the content right.

The bigger problem is in the level selection block. Its Rects are placed from Screen.width/2 and Screen.height/2 while the scaling matrix is also applied, so the pixel centre gets scaled a second time. On any screen bigger than the design size, the panel lands well right of and below centre, and the further the resolution is from the design, the worse it gets. The other sections of the menu work in design units, and this block is the odd one out.

I will make the matrix pure scale with a zero translation, and move the level selection Rects onto originalWidth/2 and originalHeight/2 with their existing offsets and sizes. I am keeping the non-uniform, fill-the-screen behaviour rather than switching to a uniform scale with letterboxing, which is what the dead offset seems to have been reaching for. Letterboxing would mean rechecking every layout that currently relies on filling the screen. The cost is that on off-aspect screens the content is slightly stretched, not shifted, which I think is the better trade. The other obvious route, leaving the Screen.width-based Rects alone and skipping the matrix for that block, would split the menu into two coordinate systems.

The same matrix-offset and Screen.width/height pattern appears in the other main menu script and in the game-over screens (the classic panel with its score labels and RETRY, EXIT and MAIN MENU buttons). I will fix them the same way so every menu shares one convention. It is still worth checking the remaining files for any other code that mixes raw screen coordinates under a scaled matrix. I also need to confirm that originalWidth and originalHeight are floats here, so the division by 2 and the scale ratios don't truncate.

To test this, I would render the selection panel at the design resolution and at a couple of different aspect ratios. The box centre should land at Screen.width/2 + 5*scale.x and the "SELECT GAME MODE" box's left edge at Screen.width/2 - 220*scale.x in screen pixels. Clicks on CLASSIC, BOMBING and BACK should register exactly where the buttons are drawn, and nothing should move sideways when the aspect changes.